On the services page, renaming a service while editing it can give it the same name as another stored service, because only adding a new service checks for duplicate names. Deleting a service also reports every failure as "part of an issued invoice", even when the real cause is something else, such as a connection problem. I want renames checked against other services' names, while keeping a service's own name stays allowed. Delete errors should show their real cause.

Today the save handler has two branches. When _isEditMode is set and _selectedService is not null, it copies the Id and calls ServiceService.UpdateService without checking the name. Only the add branch refuses a duplicate. The permanent delete catches every Exception and shows the invoice message. A failed connection or a syntax error therefore looks like a foreign-key refusal, and the user cannot tell what went wrong.

For the edit branch I reuse the same count query, probably through the CountServicesByName helper the add branch already calls. I run it only when the new name differs from _selectedService.Name, compared with OrdinalIgnoreCase. That way keeping the service's own name, or changing only its letter case, does not count the row against itself. I chose this over excluding the row by Id in SQL, so the check stays the same as the add path's. On a hit I show the same style of error, focus txtServiceName and return before the update.

For the delete, I keep the invoice message only for real foreign-key refusals. On SQLite that is an SQLiteException whose ResultCode is SQLiteErrorCode.Constraint. On MySQL it is a MySqlException with Number 1451. Anything else shows "Error deleting service:" followed by ex.Message. This needs usings for MySql.Data.MySqlClient and System.Data.SQLite.

Tests should cover these cases:
- Editing a service without renaming it saves.
- Renaming it to another service's name is refused, and the name is kept.
- A delete blocked by an invoice still shows the invoice message.
- An unrelated delete failure shows its own message.